Adding a category in the admin has three problems. When I pick a parent in the tree and submit, the selection is thrown away, so the new category does not end up under the parent I chose. The unregistered limit message says only 20 categories are allowed, but a 21st is still accepted. The breadcrumb links stored for a new category run the id straight into the configured extension with no dot, so they point at pages that don't exist. Child categories should land under the chosen parent, the count should stop at 20, and the links should resolve.

Right now the page load rebuilds the parent dropdown on every request, postbacks included. If an id is on the query string it calls parentid.BuildTree with that id preselected; otherwise it calls BuildTrees. Because this runs before the button handler on a postback, the tree is repopulated and the value the user posted is replaced by the default or query-string selection. The save handler then reads that reset value, so a category meant to be a child ends up under the wrong parent, usually the root.

The fix I want is to build the tree only on first load. I keep the same two branches, both guarded by !Page.IsPostBack, so the query-string preselection still works on first display and view state carries the list and the user's choice through the postback. I could instead re-read the posted value from Request.Form after rebuilding, but that fights the control's own state handling and would need care around the tree's option values. Guarding the build is smaller and matches how the watermark checkbox just above is already set up only when needed. An edge case: a postback that arrives with an id on the query string must not rebuild either. With the guard on both branches, neither one runs on a postback.

The unregistered limit compares Sorts.GetSortCount()>20, so with exactly 20 existing categories another one goes through, which contradicts the alert text saying only 20 can be added. Changing the comparison to >=20 makes the 21st attempt show that alert and return before anything is inserted. I'll update the comment to say the limit applies once there are already 20, and leave the message text alone.

The pathlist built for a new category concatenates the id directly with config.Extname. The generated hrefs would come out as something like "sortlist-5aspx" instead of "sortlist-5.aspx" if config.Extname holds the extension without a dot. Other places that build the same kind of URL may still need a look. Both branches need the dot: properties 1 uses "sortlist-", and the other branch uses the base name of the type's list page from GetSortTypeListPage. Each branch also has two cases, an empty parent pathlist and an appended one, so there are four places to fix. Pathlists already saved for existing categories keep the old form. That is data, not something this page can fix on its own.

A test should add a top-level category and then post a child with that category chosen as parent, and assert that the stored parentid matches. That catches the postback reset. It should fill the table up to 20 categories and check that one more attempt returns the unregistered message and leaves the count at 20. A check that a new category's pathlist contains "-id." followed by the extension would pin down the link fix.